When a user opens one of their own Qobuz or TIDAL playlists, enters edit mode and removes a track, the track goes but the count in the playlist's header does not change. For example, a two-track playlist still reads "2 Tracks". The header should show the new count as soon as the removal succeeds, without a refresh. This matters because a stale count makes users wonder whether the removal really happened.

In both the Qobuz and TIDAL media endpoints, the removal's continuation does only two things: it signals that the playlists changed (observableWhenPlaylistChanged or observablePlaylistsChanged) and wraps the result in a PlaylistGenericResponse. The playlist page probably takes its header count from the playlist datum's tagManager.Audio.Tracks value, and nothing updates that value, so the header keeps the old number. Re-fetching the playlist from the service would also fix it, but it costs a round trip, and the services may not reflect the change at once. Instead I'll lower the datum's count inside the continuation, and only when t.Result reports success. Qobuz removes trackIds.Count tracks. TIDAL removes a single index, so its count drops by one. If the existing value does not parse as an int, it is left alone. The update goes through MediaDatum.Replace, behind a type check. The continuations already skip cancelled and faulted tasks.

The test goes in the app's tests for the user's service lists. It opens "My Playlists" under each service and finds the playlist by the "Rainy" prefix, because another test renames it to "Rainy Mondays". It checks "2 Tracks" and two rows, then switches to edit mode, removes the first row's track through its menu, and asks for "1 Tracks" straight away. It runs once for Qobuz and once for TIDAL, signing out after each.